Saving judgement condition settings onto rows that are already tracked wipes out unrelated stored settings. Every other field of the stored row is replaced with whatever default the incoming object holds. Saving should only touch the fields the save is meant for, and the rest of each row's stored configuration should stay as it is.

In the bulk save, a row that is already tracked gets Context.Entry(st_data).CurrentValues.SetValues(item). That copies every scalar from item, not just the listed properties, so any field item left at its default overwrites the stored value. The single-value save has the same flaw. It only cares about road_name_count, yet it calls SetValues(data), and the other settings get reset to the defaults data carries.

The property lists already exist: listPropertiesCommon, and listPropertiesGroup when vehicle_group_id is nonzero. For tracked rows I'll pick the list by that same rule and set each property's CurrentValue, reading it from item by reflection on st_JudgementConditionSetting. In the single-value path I'll assign road_name_count directly. An entity-level merge would be the more general tool, but it isn't needed for one field.

The untracked-insert branches stay untouched. A test should seed a tracked row with non-default unlisted fields, save, and check those fields survive while the listed ones update.